A Ripple that has circle and trail transforms but no ripple prefab, such as a boat's wake, currently has to be given ripplesPeriod = 0 or it tries to build a periodic ripple pool with nothing to spawn. Setting up the wake should work with no extra setting and without engine errors.

Right now Ripple's setup decides whether to build the periodic ripple pool by checking ripplesPeriod > 0. A component that only uses the add and multiply transforms for the circle and trail pair, and never gets a ripplePrefab, still has the default period. So it calls SetUpRipplePool with no prefab unless the caller zeroes ripplesPeriod. The wake test does exactly that as a workaround. The pool genuinely depends on the prefab, so I'll gate SetUpRipplePool on ripplePrefab != null and update the comment to say so. A period-based gate only works if callers remember to pair it with the prefab.

One edge case is that a prefab with ripplesPeriod of 0 now gets a pool. Whether that is harmless depends on how the period is used later, and I still need to look at that. In the test I'll drop the wake's ripplesPeriod = 0 line so the default path is exercised. I'll also assert that EngineHost.Errors is empty at the end, which pins down that a prefab-less wake sets up and runs without errors.